Renaming an open file by its handle fails whenever no directory handle is passed, because the destination is given as an ordinary full path. This should work for both local drive paths and UNC share paths, so that callers do not need a directory handle.

Without a directory handle, RenameByHandle currently encodes Path.GetFullPath(destination) into the FILE_RENAME_INFORMATION buffer. That gives a Win32-style path such as C:\dir\file. The native rename call expects an object-manager path instead, meaning \??\C:\... for drives or \??\UNC\server\share\... for shares. So the bare full path is not a valid target for it. The directory-handle branch is unaffected, since it passes only Path.GetFileName. I plan to reuse ExtendedPath, which I expect resolves the destination and prefixes it as \\?\ or \\?\UNC\. I then drop its first four characters and put \??\ in front. That handles both the drive form and the UNC form in one step, and I don't have to write a separate UNC rewrite. I still need to confirm that ExtendedPath always starts with exactly that four-character prefix, including when the input is already extended or relative.

The buffer layout, alignment offsets and name length stay as they are. The length now simply includes the longer prefix. Tests should rename through a handle with no directory to a local absolute path, a relative path, and a UNC path. Each test should check that the file ends up at the destination. Where a caller keeps a temporary file, a failed rename should probably not leave it behind, and that cleanup deserves its own test.